The external analytics client code no longer builds against the current ATLREQUESTLib command enum. The requests that save a device, read device properties, fetch one or many devices and fetch device rules still name a command member that the enum does not define under that name. These requests need to point at the right external-analytics command so they compile and keep reaching the same server handler.

Every request in this file is built the same way. It creates a CRequest, sets ServerCommand to eCommand.eCmdExternalAnalytics, then tells operations apart with an "Operation" parameter: SaveDevice, GetDeviceProperties, GetDevice (both single-camera and the multi-camera form that repeats the camera number) and GetDeviceRules. The enum member name is the problem. The command set is probably being moved to new names across the client, since other analytics code is getting the same kind of rename, for example eCmdSANPR to eANPRCommand and eCmdSQLQuery to eExecuteQuery. For external analytics the member to use is eExternalAnalytics. I will only swap the member name. The Operation strings, the parameters such as VigilCameraNumber, and the parsing all stay as they are, because the server still dispatches on Operation.

I could keep the old spelling through an alias or a wrapper constant, but that would hide the mismatch and drift from the other call sites being renamed. A direct rename keeps every request consistent. There are five construction sites, and I need to catch all of them, including the batched GetDevice request, so none is left pointing at a missing member. Any other file that still uses eCmdExternalAnalytics needs a search too. A test should confirm that each operation's request carries eExternalAnalytics and the same Operation value as before. It should also confirm that a GetDevice round trip with several cameras still parses.